Degree English score entry needs an import step: an admin uploads a score file for an exam period, and the matching students' scores are filled in. The file-to-DataSet helper today only knows dBase flavours and has no way to hand back the file's contents as a table. Imports should accept DBF and XML files and turn them into a single table with every column as text. Access and Excel should be recognised as file kinds but clearly refused rather than misread. Without this, scores must be typed in one by one.

The helper class keeps a directory, a table name and a `TableType`. That enum lists only dBase spellings (Dbf, DBF, dBaseIV, dBaseIII, dBASEⅢ). The class offers nothing that returns the file's rows, so the score entry import has nothing to call. I add MDB, Excel and XML to the enum so the caller can say what was uploaded, and I add one public method that returns a DataSet. For XML, `DataSet.ReadXml` does the job directly. MDB and Excel throw a `NotSupportedException` naming the type and file, so a caller can't mistake an unreadable upload for an empty one. Everything else is read as DBF.

I parse DBF by hand from the bytes rather than going through an OLE DB or ODBC provider. Those drivers probably aren't available where this runs, and the format is simple. The record count is an Int32 at offset 4, the header length an Int16 at 8 and the record length an Int16 at 10. Field descriptors are 32 bytes each from offset 32 and stop at 0x0D or the header end. Each descriptor holds an 11-byte name and the width at byte 16. Each record starts with a flag byte, and records flagged '*' are deleted and skipped. Values are decoded with code page 936 and trimmed, and every column is a string so numeric and date fields need no per-type handling. Whether code page 936 is registered in the runtime still needs a check. If the exact file name doesn't exist, I try it with ".dbf" appended, since the table name may come without an extension.

The score entry page and its menu entry belong elsewhere. A test should drive that page end to end: save a score typed in by hand, reject a .txt upload with the ACCESS/EXCEL/DBF/XML alert, and import an XML file so that a student's score shows up afterwards.